The UI tests only reach File > New and stop there. Nothing checks that the offline configuration forms (Caldo, Opzioni, Monete/Banconote, Dosi) show the value held in the image at their entry's address, or that editing a control writes it back. I want tests for that. They have to run against one shared main MDI window and not interfere with each other. Forms must close cleanly under Mono, and whatever is left open at the end must be torn down.

Today the test helpers start the app behind the licence check, reach MDIForm through Main, and drive menus with Menu(...) and Pump. FileJobs just calls Menu("NewFileToolStripMenuItem") and checks that ForSelOffline is visible and that the menus are enabled. The forms set their own MDI parent in Load, so they are re-parented after their window already exists. Under Mono such a form keeps receiving paints after it is closed. Once more test classes open and close forms, that will break later tests. So I add a Child helper that sets MdiParent = Main before the form is shown, and only when it has none yet. NewFile closes any open ForSelOffline first and pumps, so each test gets a fresh machine-choice form that is already a child. The new offline-forms tests use the same Child-before-Menu pattern.

xUnit runs test classes in parallel by default. Every class shares one MDIForm, so I put them all in a single "Gaia" collection. Its fixture disposes every form still open at the end. I dispose rather than close because Dispose raises no FormClosed, so MDIForm's End is never reached. The fixture then forces finalizers to run while the display is still there. Existing FileJobs and PrmJobs need the collection attribute, and FileJobs switches to NewFile. The tests should pin down both directions: a poked image value appears in the control, and a changed control lands back in Costanti.DatiEeprom.